When a scene uses the sky system without a sun light object assigned in the light settings, rain breaks. As soon as the weather logic picks light or heavy rain in any season, it tries to switch the sun off and throws a null reference. The rain particles never get their emission rate, and the rain flags are never updated. The sun should be optional. With no sun assigned, rain should still start at the correct intensity and set the light or heavy rain state just as it does when a sun is present.

In the weather part of SkyPhases, every branch that starts rain follows the same sequence. It sets stopColors, stopSunColor and stopAmbient, then calls this.LightSettings.Sun.SetActive(false). After that it sets the static SkyProject.rainlight or SkyProject.rainheavy flags and finally sets the rain ParticleSystem's emissionRate to Mathf.Lerp(0f, 800f, Time.time) for light rain or Mathf.Lerp(0f, 2000f, Time.time) for heavy rain. The sun call comes before the flags and the emission rate. So when LightSettings.Sun is null, the method stops at that call and nothing after it runs. No rain appears, and rainlight and rainheavy keep whatever values they had.

The fix I want is a null check around each SetActive(false) call, so a missing sun is simply skipped. I also considered returning early when Sun is null, or null-checking once at the top of the method. Both would skip the rain logic, and running the rain logic is the whole point. I also considered moving the sun call to the end of each branch. That would hide the crash in the rain path, but anything after it would still throw, and the ordering would be fragile. Wrapping each call is easy to reason about and leaves the rest of every branch unchanged.

The call appears in many places: the light and heavy branches of each season block, plus the shared lines just before the WinterRain light or heavy test in each of those blocks. I have to guard every one of them, or some season and rain-type combination will still crash. While I'm doing this I should check the rest of the file for other unguarded uses of LightSettings.Sun. A comment near the first occurrence says the end of the method switches the sun back on once the stop flags clear, so there is probably a SetActive(true) or other sun access later that needs the same protection. I'll look at that code before I call the fix complete.

Unity's overloaded null check covers an unassigned inspector field and also an object that has been destroyed, so != null is the right test here. If the sun is missing, the stop flags still get set. That should be harmless, because they only pause color and ambient updates during rain.

For the test, I want the scenario from the report. Set sky.LightSettings.Sun to null, load the host and run a frame. Set Time.time to 5 so the Lerp saturates, and pick values that select light rain: random number 30, randomType 80, temperature 20. Then call SkyPhases and assert two things: the rain emission rate is 800 and SkyProject.rainlight is true. That checks that the method runs past the sun handling and fully applies the light-rain state. I'm not adding a test per season here, so a heavy-rain or other-season case would still need separate coverage.

The existing tests with a sun assigned should behave exactly as before. The guarded call still runs whenever Sun is set, so the sun is switched off just as it is today.